The grouped device's instruction names (set value, broadcast value, get value) don't match the names the rest of the code expects: Command, Set and Get. There is also no command for setting the LED colour (R, G, B) next to Mode and LedBrightness, so callers cannot change a group's colour.

Right now the Instruction enum, probably on GroupedDevice, has SetValue = 0, BroadcastValue = 1 and GetValue = 2. The command enum offers only Mode = 1 and LedBrightness = 2. I will rename the instructions to Command, Set and Get but keep their byte values at 0, 1 and 2, so whatever goes into a feature report stays the same. The summaries on those members stay as they are for now. They may need another look, since "set a value" reads oddly on Command. Every caller that uses the old names has to be updated, and I still need to find them across the project.

For the colour I add an Rgb command. The device library gives no number for it, so I take it from ProjectChoices.GroupRgbCommand (3, after Mode and LedBrightness) rather than writing a bare literal. That keeps every project-chosen value in one documented place. The command carries three data bytes, R, G and B. FakeGroupedDevice records each sent report, so a test should check that setting a colour sends command 3 with the three bytes in order. Where exactly they sit in the report probably depends on how GroupedDevice builds it, so I need to check that.